The session tests cover an agent's live status label only while the back end answers. Nobody checks what the agent sees when the server cannot be reached, which should be "Network Unreachable" in red. The agent-dashboard tests also leave shared state behind. A fresh agent dashboard is built and disposed for every test, and the operator's mode is reset by setting flags and calling the web API directly rather than through the menu. Later tests then run against a damaged dashboard or a stale mode. The tests should cover the unreachable case and leave the operator in Available every time. The declined-call check should match the reason the PBX now reports.

Today `AgentSeesLiveStatus` picks "Manual Dial" from the agent's menu and expects a yellow label. It posts "Wrap Up" to the agent-status API and expects the label to follow, still in yellow. Nothing exercises the failure colour. I want to extend it: once the label shows Wrap Up, point `ConfigureProperties.domain` at an address nothing listens on, choose Manual Dial again, and wait for "Network Unreachable" in `Color.Red`. The domain is static and every later test depends on it, so I save it up front and restore it in a `finally` inside the body, even if the assertion fails.

Before I break the domain I have to stop the status poller. The poller is the `apiTimer` that the first mode choice starts. If it keeps running, its own requests race the mode choice for the label, and the red text may not come from the action under test. `AsAgent`'s cleanup already stops that timer on the UI thread, nulls it, and waits until `isRequestRunning` clears. I'll lift that into a `StopStatusPolling` helper so the body and the cleanup share one version.

The bigger problem is `AsAgent` itself. Every call builds a new `DashBoard` on the UI thread and disposes it at the end. Every dashboard's GUI thread serves the one static update queue, so disposing an agent dashboard probably leaves that queue tied to a dead form for whatever runs next. Building a dashboard per test doesn't fit that model. I'll keep a single static `agent`, create it lazily the first time, and only `Hide()` it on the way out. The operator dashboard, role and break list are still swapped back the same way as now.

Resetting the mode is the other weak spot. Cleanup sets `isStartCallPressed`, `isManualDialPressed` and `isBreakPausePressed` to false by hand, calls `webApi.setAvailableMode()` directly, and waits for the server to say "Auto Dial". That skips whatever the real "Set Status → Available" menu item does on the dashboard. Elsewhere, the network-down test only clicks Available if one of the flags is set, so it can skip the reset. A second test's `finally` clicks the menu but never waits for the server to catch up. I'll add one `Available()` helper that clicks Set Status → Available on `App.Dash` and waits for `ServerStatus() == "Auto Dial"`. Every `finally` will use it, and so will `AsAgent`. `AsAgent` will still clear `isStartCallPressed` by hand, since Available is not obviously the path that resets it. I'll leave the break and manual-dial flags to the menu.

Separately, the test that rejects an inbound call in Manual Dial looks for the PBX call whose `reason` is "603". The PBX call listing probably reports the reason by name now, so the expectation becomes "Decline". That needs a look against whatever the PBX side returns.

Edge cases: the unreachable branch runs inside `AsAgent`, so its `finally` still runs `StopStatusPolling` again. The Manual Dial choice may have started a new poller after the first one was nulled. Restoring the domain before that cleanup means `Available()` talks to the real server. Reusing the hidden agent dashboard means the second agent test starts from whatever label the first one left. Each test therefore sets a mode first and waits for the label, and never assumes a blank start. The tests should pin down three things: the red "Network Unreachable" label, the server back at Auto Dial after every test, and the decline reason.